Several tests each build their own "connecting to the store" overlay on the store controller, and each does it a bit differently. Some leave the overlay active, some parent it differently, some reuse an existing one. Tests should start from one consistent overlay that matches what the first scene provides, so results don't depend on which copy a test uses.

In this test, I make a GameObject named "ConnectionToStore" myself. I parent it under the InAppController singleton and poke it into the private _connectionToStore field with Engine.SetField. I never deactivate it, so it starts active. Another test does the same through a Child helper. A third looks for an existing child first and only builds and deactivates one if it's missing. So the overlay's starting state depends on which copy ran. A test that sees it already active can't tell whether a purchase turned it on.

I'll route all three through one shared World.StoreOverlay(). It always makes a fresh overlay, parents it under the controller, sets it inactive and assigns the field. It returns the overlay so the tests that check it still have a handle. I'm choosing "always fresh" over the find-existing branch. That can leave extra stale children under the controller between runs, and that probably needs a look. The purchase test here should still pass when its overlay starts inactive.